When PJAW starts while one of its data files is corrupt, the service backup zip gets the broken file. The file is repaired from its .bak copy only after the backup has been taken, so the backup stored under the Backup folder keeps the corrupt contents. Backups should hold the restored, valid files, so that restoring from them later does not bring the corruption back.

In the startup chain in Program, each step runs only if the one before it returns ErrorId.Success. Right now CreateBackupServiceFile runs before ValidateAndRestoreAllFiles. That means service_backup.zip is built from whatever sits in the data folder at that moment, including a file that the next step will decide is corrupt and replace from its .bak. The fix is to swap the two calls so validation and restore finish first. Both steps stay in the same short-circuit chain, so a failure in either one still stops startup with the same log message. The other option is to re-run the backup after restoring, but that writes the zip twice for no gain. Before I settle on this, I still need to check that CreateBackupServiceFile does not depend on anything that ValidateAndRestoreAllFiles changes in a way that matters.

For the test, the startup helper should plant a 16-byte zero-filled start_test.xml and a valid start_test.xml.bak holding "<kept />" before calling Program.Start. The test then opens Backup/service_backup.zip and asserts that the start_test.xml entry reads "<kept />". This pins down that the backup is taken after the restore.